If Show is called on a panel that is already visible, game time stays frozen even after the panel is hidden again. Showing an already visible panel should keep the time scale from when it first opened, so hiding it restores normal time.

Right now ChangeVisibilityState(true) always copies Time.timeScale into openTimescale and then sets the time scale to zero. When the panel is already shown, the time scale is already zero, so a second Show saves 0. The next Hide then restores 0, and the game stays paused with no panel on screen. The existing comment even admits this. The fix is to note whether the panel was visible before any state change, using Group.alpha == 1 since alpha is what visibility is set through. The save should happen only on a hidden-to-shown transition. Time.timeScale is still set to zero and onShow still fires on every Show.

I'd rather not guard the whole branch with an early return. Callers probably rely on onShow firing and on interactable and blocksRaycasts being reapplied. The header comment needs updating. A test should call Show twice, then Hide once, and assert Time.timeScale is 1.